The client has no way to apply the season event state the server sends. It never switches to the event the server names, and it never ends a running event when the server names none. It also cannot tell players how long until the event's PvE zone refreshes. The client should follow the server's event state and expose that countdown.

Today SeasonEventsManager holds _currentEvent and has Start and End, but nothing feeds it from the server. SeasonEventState now carries an optional event name and a PvE zone refresh time. I will add an Init that stores the refresh time. It then looks up the named event in DataHelper.SeasonEvents.EventsList by Name, calls Start when it finds a match, and calls End otherwise. I check HasEventName before matching so a missing name can never match. Falling through to End also covers a name the client's data doesn't know, which I think is the right default.

The scan has no break, so if two entries share a name, the last one wins. That's acceptable if names are unique, but probably worth a look. GetTimeToPveZoneRefresh subtracts GameTime.ServerTime from the stored time and clamps at 0, matching how other countdowns clamp. Callers of Init still need checking. Tests should pin down four things: a known name starts the event, no name ends it, an unknown name ends it, and the countdown never goes negative.